The extension method that builds the PUBL_IMPEGNATIVA XML from a PrescriptionData carries misspelled and abbreviated names. The parameter is "prescriptiontData", the working document is "inputPrescriptiontDataXmlDoc", and the serializer is "srlzr". Related bean code has similar leftovers, such as a backing field still named after "Impegnativa" behind the PrescriptionRowId property. These names make the code harder to read, search and review. I want them cleaned up to consistent, correctly spelled English while the method keeps producing exactly the same XML output and the same public surface for callers.

GetPublImpegnativaXml is an extension on PrescriptionData and takes a Patient. It serializes the prescription with an XmlSerializer into an indented string, parses that into an XDocument, and runs it through an XSL transform loaded from the MW_PUBL_IMPEGNATIVA_OBJ_to_XML type. It reparses the output, sets a UTF-8 declaration, and adds extra elements after the first DATI descendant. It then strips empty elements that have no attributes and saves the result through a UTF-8 StreamWriter on a memory stream. Each stage sits in its own try/catch. The logic is fine. The naming is the problem: "prescriptiontData" has a stray "t", the document variable carries the same typo everywhere it appears, and "srlzr" is needlessly cryptic.

Here the fix is renaming, nothing more. I rename the parameter to prescriptionData, the document to inputPrescriptionDataXmlDoc and the serializer to serializer. I also update the XML doc param tag so the documentation matches the signature. I could split the method into smaller helpers, but that would change behaviour risk for no gain in this pass. The method is also odd in that it reuses one document variable for both the serialized input and the transformed output. I leave that reuse in place and rename it consistently, because untangling it belongs to a different change.

One small simplification fits naturally. The local "Type type = typeof(...)" exists only to be passed to Load, so I inline typeof(MW_PUBL_IMPEGNATIVA_OBJ_to_XML) into the call. That is behaviour-neutral. I leave the odd Close-then-Flush order on the XmlWriter as it is. Reordering it is outside a rename.

Renaming the parameter of an extension method is source-compatible for ordinary calls. It only affects callers that pass the argument by name, which probably nobody does, but I still need to search for named-argument usages of "prescriptiontData". Nothing else in the signature changes. The same cleanup touches sibling files. The readOnlyImpegnativaRowId field behind PrescriptionRowId becomes readOnlyPrescriptionRowId, and because it is private the public property name stays the same. The hex helper drops a round trip through int-to-string-to-UInt32 and formats (int)c directly with "{0:X}", which gives the same hex digits for each char. The PrescriptionResponse constructor stops assigning a fresh empty dictionary to SessionParameters. Whether SessionParameters is still set from the sessionParameters argument further down in the constructor still needs a look, since that constructor body is only partly visible to me.

Edge cases for this file are the same as before. A null prescriptionData still returns string.Empty early. The empty-element removal predicate is untouched apart from the variable name. Because the document variable is referenced across several separate try blocks, I must catch every occurrence. A missed one would fail to compile rather than misbehave silently, which makes the rename safe to verify with a build.

A test should pin the output. Serialize a representative PrescriptionData and Patient and compare the returned XML string against a stored expected result. That confirms the transform, the DATI insertion, the empty-element pruning and the UTF-8 declaration are all unaffected. A second check should cover the null input returning an empty string. For the hex helper, a test on a few ASCII characters should confirm the output is unchanged.